When a layout area starts at a negative coordinate, clipping to the screen keeps the area's full width and height instead of trimming off the part that lies offscreen. Separately, clearing the clip area paints in the wrong place whenever the area has a translation. Clip sizing and clear fills should both line up with what is actually visible.

In the else branch that clamps the clip to the screen, the code first raises x and y to at least 0. It then caps w at getWidth() - x and h at getHeight() - y. If x was negative, the part of the width that sat left of the origin is never subtracted. The clip ends up wider than the visible region and reaches past where the area really ends. The fix is to compute the visible extent from both edges before clamping: take the lesser of x + w and getWidth(), then subtract the greater of 0 and x. Do the same vertically. After that, clamp x and y. Reordering the existing lines alone would not work, because the width has to see the original x.

The clear routine fills a rectangle starting at the clip origin minus the area origin. But the graphics context has already been translated by the area offset plus getTranslateX/Y. So the translation also has to come off, or the fill lands shifted by the translate amount. Tests should cover an area with negative x or y, checking the clip width and height. They should also cover clearing with a nonzero translate, checking that the filled pixels match the clip exactly.